The receipt preview view model keeps the picked file from the gallery and the camera in a local variable named `resutl`, a misspelling of "result". That name appears in both branches and slows anyone reading or searching the code. The same Expense module has other vague locals, such as `temp`, `arr`, `p`, `d1` and `d2`. The wish is for these locals to get descriptive, correctly spelled names that say what they hold, so the capture flow is easier to read and maintain. Behaviour must stay exactly the same: file naming, byte loading and which receipt gets selected.

When `IsGalleryImage` is set, the receipt preview view model awaits `imagePicker.GalleryPicker()`. Otherwise, on its camera path, it awaits `CameraPicker()`. In both cases the returned file goes into a local called `resutl`. When that local is not null, the code builds a `ReceiptImage` with `IsNew = true` and `AlbumPath` from its `FullPath`. The date is formatted "MM/dd/yy". The name is "receipt" plus a "yyyyMMddHHmmssfff" UTC stamp and an extension. Bytes come from `SetReceiptBytesFromPath`. The result is then assigned to `SelectedReceipt`. The only problem is the misspelled, generic name. The value is the file the user picked, so I'll call it `pickedFile` in both branches.

I'm keeping this to a pure rename. The long one-line `ReceiptImage` initializers invite restructuring. So do the duplicated timestamp logic and the `EndsWith("pdf")` extension check. Changing any of them would risk changing behaviour in a change meant only to be cosmetic. The gallery branch still picks ".pdf" or ".jpg" with a case-insensitive check on `FullPath`. The camera branch always uses ".jpg". Both still call `DateTime.UtcNow` separately for the date and the name. All of that stays untouched.

The edge cases are about scope. Each `pickedFile` sits in its own block, one in the gallery branch and one in the camera else-branch, so the two cannot collide. The rename also has to reach every use inside the initializer, including the argument passed to `SetReceiptBytesFromPath` and both `FullPath` reads. Missing one would leave a compile error, not a silent change.

The other vague locals in the module get the same treatment. `temp` becomes `receiptValue` in each `TryGetValue` pattern; these are separate scopes, so the repeated name is fine. `arr` becomes `requestIdValue`. The loop variable `p` becomes `place` or `prediction`. The lambda parameter `p` inside the `Where` call can stay because it is scoped to the lambda. `d1` and `d2` in `DistanceTo` become `originLatitude` and `targetLatitude`. A test should check that a gallery pick and a camera pick still yield the same `ReceiptImage` fields as before, including the extension chosen for a pdf path.